Several SMS connection classes override their hidden originator and recipient phone-number-management settings with enum member names that do not match one another, such as Keep, UseAsIs and LeaveNumberSignunchanged. These should refer to the real OzPhoneNumberManagement values so that each connection compiles and behaves as intended.

In this class, the hidden PhoneNumberManagementOriginator and PhoneNumberManagementRecipient overrides both return OzPhoneNumberManagement.Keep, and their setters do nothing. The related connection classes use other spellings for the same "leave the number alone" intent, namely UseAsIs and LeaveNumberSignunchanged. One class uses E164, matching its comment that it converts numbers before sending. These names probably do not all exist on the enum. The member that means "keep the address unchanged" is KeepOriginalAddress, so I point both getters here at it. That keeps the current behaviour: the number is passed through as is.

I am not adding aliases to the enum. That would only hide the drift between classes. The other connection classes need the same correction. In the one that converts numbers, the right member is ChangeZeroZeroToPlusSign. Its comment still describes E.164 conversion and may need a second look. A build of every connection class is the main check. After that, a test should confirm that both getters return KeepOriginalAddress and that assigning another value through the setter has no effect.